Running an external utility through this helper can hang when the child writes a lot to stderr. Stdout is drained completely before stderr is read, so a full stderr pipe blocks both sides. The exit code is also read without waiting for the process to exit. Both output streams should be captured fully without deadlock, and the reported exit code should be reliable.

Right now the helper reads p.StandardOutput to end and only afterwards reads p.StandardError. That applies on both paths, through GetReaderString when utf8Utility is set and through ReadToEnd otherwise. If the child writes enough to stderr to fill the pipe buffer before it closes stdout, the child blocks on its stderr write while we block waiting for stdout EOF. After both reads, p.ExitCode is read without WaitForExit. Reaching end of stream does not guarantee the process has exited, so ExitCode can throw or be premature.

I'll read stderr on its own System.Threading.Thread, picking GetReaderString or ReadToEnd by the same utf8Utility flag. Stdout stays on the calling thread, and I Join before combining. I'm choosing this over async BeginErrorReadLine because event-based reading splits output into lines and would bypass GetReaderString's decoding. Then I call p.WaitForExit() before reading ExitCode. errorStr is written only at its declaration and inside the thread, and read only after Join, so there is no race. A test should run a child that writes heavily to stderr before closing stdout and assert that the call completes, that both texts come through, and that the exit code is correct.